Starting a cook with an empty ingredient slot in the selection crashes. The loop that pulls selected ingredients out of the player's inventory dereferences the slot's item before checking it. Empty slots should simply be ignored, and the real ingredients should still be consumed and recorded.

Right now the loop clears `Ingredients`, then for every `SelectedItem` calls `GameStatePlayGame.player.Inventory.RemoveOneItemOfIDAtRating` using `ingredient.PickupableObject.PickupableObject.UniqueID` and `StarRating`. Only after that does it check `ingredient.PickupableObject != null` before adding to `Ingredients`. An empty slot has a null `PickupableObject`, so it throws a null reference at the removal call, and the guard that follows never helps. The existing comment even says so.

The fix is to move the removal inside the existing null check. Removal and recording then happen together, and only for occupied slots. I'm not adding a separate guard or a try/catch, because keeping removal and `Ingredients.Add` under one condition stops the inventory and the recorded list from drifting apart. The check only covers the outer `PickupableObject`. If the inner `PickupableObject` can also be null, that still needs a look. A test should cook with a mix of filled and empty slots and check three things: no exception is thrown, exactly one item per filled slot is removed at the matching ID and rating, and `Ingredients` holds only those items.